The settings UI has two problems. When the list of home-button hold-down actions is replaced at runtime, the combo box does not update. When the settings object is cloned, the whiteboard background guide type is lost, so a cloned or edited copy silently resets that setting.

Right now HomeButtonHoldDownActionList is a plain auto-property. Assigning a new list to it raises no change notification, so a bound combo box keeps showing the old items. Other members of this class seem to use SetProperty with a backing field. Giving this list the same treatment, a private _HomeButtonHoldDownActionList field and a setter that calls SetProperty, makes it consistent and makes replacing the list visible to bindings. I could instead mutate the list in place or use an ObservableCollection, but the clone code already constructs new List instances for these collections. Keeping the List type and notifying when it is replaced fits that pattern and does not change the public type.

The clone method copies each setting into a new object, but WhiteboardBackgroundGuideType is missing from the initializer. It needs to be added next to WhiteboardTempleteType. Other properties in the class may have the same gap, so I should compare the full property list against the initializer. One test should check that a clone keeps WhiteboardBackgroundGuideType. Another should check that assigning HomeButtonHoldDownActionList raises PropertyChanged.